The reports screen checks order statuses against bare string codes such as "002", "005" and "999" in several places. These are the status cell in the orders grid, the distance update for completed orders, and the stop image in the stops grid. The numbers carry meaning only through trailing comments, and they can drift from the codes used elsewhere. I want these checks to use the shared named order-status values so the intent is readable and kept in one place. Behaviour must not change.

Right now the orders grid switch maps literal codes to images. "002" shows crew, "003" enroute, "004" onsite, "005" complete, "007" cancel, "008" suspend and "987" incomplete. Any other code leaves the cell empty. The distance pass only acts when strOrStat equals "005". The stops grid shows Resources.Stop only when the status equals "999". None of this is wrong. The magic strings are the problem, because each one depends on a comment to explain it.

My plan is to swap each literal for the matching member of DataTypes.ORDER_STATUS: ASSIGNED, ENROUTE, ONSITE, COMPLETE, CANCEL, SUSPEND, INCOMPLETE and ONSTOP. The mapping is probably not one-to-one by name. For example, the "on-hold" case maps to SUSPEND and "crew" maps to ASSIGNED. So before I edit, I still need to open ORDER_STATUS and confirm that each member holds exactly the string it replaces. C# only allows these members as switch case labels if they are const strings, not static readonly fields, so I need to confirm that as well. If the values are wrong, the grid and the distance update would change silently. I could add a local enum or local constants instead, but that would create the second source of truth I'm trying to remove. Reusing the shared type is the better choice. I'll keep the inline comments because they still help when scanning.

Nothing else in this file needs to change. The default "leave empty" path and the DBNull distance handling stay as they are. A test should feed each old code string through the status mapping and check that it gives the same resource as before. Unknown codes should still leave the cell empty. Only "005" rows should trigger the distance update, and only "999" should show the stop image.